When the player touches the screen while the temporary guide panel is showing, the panel starts hiding but the pointing hand keeps moving during the hide animation. The hand should stop right at the touch, so the guide does not look like it is still prompting.

On touch, `OnTouchStart` calls `HideSelfWithAnim()` and then `m_Hand.DOKill()`. The same pair of calls runs in the counting callback once `m_Count > 2`. `m_Hand` is an `Image`, and DOTween's DOKill only kills tweens whose target is that object. The hand's movement tween probably targets its `RectTransform`, not the `Image`, so it keeps running while the panel fades out. I will make both places kill tweens on `m_Hand.GetComponent<RectTransform>()`. I prefer this to changing how the tween is created with a different target, because it is the smallest fix and matches what actually moves. I should still check where the tween is started to confirm its target.

The J17 test currently only taps and checks that the panel closes, which hides the bug. I will get the hand's transform through `m_Hand` and feed a raw touch start with `EasyTouch.FeedTouchStart`. Then I record `localPosition`, run 0.1s, and assert the position has not changed. After running a further 0.2s, I assert the panel is gone.